The reset window is tested in two places. The main menu tests have a test, ResetWindowWipesTheProgressForGood, and the reset tests cover nearly the same ground. The test suite has other such overlaps too. Each behaviour should be covered by one test that lives with its feature. The main menu tests should keep to the menu's own windows, and the reset flow should be checked in full in one place. Overlapping tests cost run time and have to be kept in step by hand.

Today MainMenuTests has a reset test. It seeds money, an achievements level and a red-boots upgrade. It opens the reset window, hides it, opens it again and deletes the saves. Then it checks that the money reads 0 after a restart, that the missions window shows "Level 1" and that the shop has no first red-boots bar. ResetTests already covers the delete-and-restart path and then goes on to the tutorial. The two overlap, so I fold the MainMenu-only checks into ResetTests. Those are the hide/reopen round trip, the extra seeded keys, the level text and the shop check. ResetTests also needs a HideShopWindow before it calls playGame, so the shop doesn't get in the way of the tutorial part.

After that I delete the MainMenuTests copy and update the class summary to point readers to ResetTests. The edge case that matters is the hide/reopen: the window has to really close and reopen before DeleteSaves runs. ResetTests already waits with Play.Until for the menu to come back, which is sturdier than the fixed Engine.Run(1) in the old test. The same clean-up probably applies to the pause, run, save-me, sound and pickup tests, where one test's assertions get merged into another's.